The report-printing procedures return error code 100 with an empty description even when one of the sections throws, so callers cannot tell whether printing failed. A failure should report a distinct error code and keep the exception text, so callers can detect and diagnose failed prints.

Right now the sections run inside a try/catch, ending with rcfe017_a5 in this file. The catch saves e.ToString() into AV112ErrorDsc. But after the try/catch, the code always sets AV111ErrorCode to 100 and AV112ErrorDsc to "". That wipes out the exception text and reports success whatever happened. I'll move the success code to the end of the try block, right after the last section call. The catch will set a failure code of 101 and keep the exception text. Both assignments after the block go away.

The page-closing step, ToSkip = P_lines+1 followed by HUW0(true, 0), stays outside the try/catch, so the document is still closed on failure. I won't reset AV112ErrorDsc on success. It is probably empty going in, but that needs a look. The same pattern appears in the sibling procedures: the rcfe013_rolo110 variants, the rcfe017_folha one with AV117/AV118, and the other rcfe017_a5 copy. They need the same edit. A test should force a section to throw and check for 101 with a non-empty description, and check that a normal run still returns 100.